When the "updates available" balloon is clicked, its page opens, but the balloon's click handler stays attached if the balloon is not also closed. A click on a later, unrelated balloon then opens the updates page again. A click should open the page only for the balloon that was actually shown.

ShowAvailableUpdatesMessage attaches OpenCheckMessage to BalloonTipClicked and RemoveBalloonHandler to BalloonTipClosed. The click handler therefore only comes off when a BalloonTipClosed event fires. Windows can report a click on the balloon without closing it, so the handler pair stays attached. The next balloon's click then runs OpenCheckMessage again. I could listen for more close-like events, but the click itself is the point where this balloon's job is done. So OpenCheckMessage calls RemoveBalloonHandler first and then starts the browser. The existing comments about detaching on close need to say "close or click".

One edge case still needs a look. If a close also arrives after a click, RemoveBalloonHandler runs a second time. Its body isn't in front of me, so I need to check that it detaches and tolerates being called twice. The test should invoke OnBalloonTipClicked twice after a single ShowAvailableUpdatesMessage and assert the page opened exactly once.